Several problems in the data specifier editor corrupt the exported XML. Choosing a class's "[Attributes]" after some attributes were picked one by one leaves the earlier ones in the model, so they are exported twice. A relation's "[Attributes]" entry offers the declaring class's attributes, not those of the related class. Reloading a file with an all-attributes relation shows the wrong "Attributes [all]" nodes. And if an object id is refused and the dialog is then cancelled, the refused id replaces the earlier valid one. The tree and the export must agree, and a refused id must never reach the model.

When the user drops a class's "[Attributes]" node (tagged with JClass.JAllAttributes) onto a description, the handler calls addAllAttributes to collapse the explicit attribute nodes into one "Attributes [all]" node. It then calls createAttributeDescriptionsForClass on the owner, which is the parent when the target is itself an AttributeDescription. Only the tree is cleared, though. The AttributeDescriptions already held by the extent, object or relation description stay in place, and a full set is added next to them. Picking "salary" and then "[Attributes]" on a Person extent therefore probably exports salary twice. The fix is to empty the owner's descriptions before rebuilding them. The owner tag can be an ExtentDescription, ObjectDescription or RelationDescription, each with its own removeAttributeDescriptions, so I check the type and call the right one. A shared base type would be neater, but I am not sure the three share one, and the explicit checks keep the change small.

In the model tree, each relation node has its own "[Attributes]" child. Its Tag is relation.JClass.getJAllAttributes(), the class that declares the relation. Dropping it on a relation description would mean all of Person's attributes where Company's are meant. It must be relation.RelationClass.getJAllAttributes(), which matches what the attribute children under that relation node already list.

On load, the code that rebuilds a relation description compares its attribute count with RelationClass.getJAttributes(true). When they are equal it calls addAllAttributes(relationNode). But addRelationDescription probably already creates an "Attributes [all]" node, which is how extents behave, so a second call at best repeats work and likely leaves a duplicate. Only the unequal case needs work: listing the explicit attributes. I invert the condition and drop the equal branch, so an all-attributes relation keeps the single node it got on creation. Adding one attribute from the related class must still replace that node and leave only the new one in the export. That depends on the existing attribute-add path, and the test checks it.

The object id dialog has a separate fault. handleButtonOkClick calls transferControlDataToModel without conditions, and the id check only runs later on Closing, where it can cancel the close. A refused id like "1bad" is therefore already in the ObjectDescription. If the user then cancels, the earlier valid id "anna" is lost. I let the OK handler run checkForm first, with a throwaway StringBuilder, and copy only when it passes. Closing still reports the error and keeps the dialog open. I also update the constructor comment, which still claims the click always copies the text.

Edge cases: the owner lookup must still work when the drop target is an attribute node, not the description itself. Extents and objects need the same clearing as relations. An owner with no explicit descriptions should just be rebuilt.

The first test builds a Person extent, adds salary, then [Attributes], then employer, a city on it, then employer's own [Attributes] via the context menu. The export should list exactly name, age, salary, name, city, with salary only once and Company's attributes under the relation. It then reloads the file and expects one "Attributes [all]" under the relation, which adding "name" turns into "Attribute [name]" in the tree and in the export. The second test sets "anna", tries "1bad", closes the message box, cancels, and expects oid='anna' in the export.